When a file name passed to the application-data path helpers includes a subfolder (for example "S\f.xml") and the "give the next free index" action applies, the indexed name lands in the base folder instead of that subfolder. The free-index check also looks in the wrong place, so it can hand back a name that already exists. The indexed file should stay beside the original, in the name's own subfolder. Separately, renaming silently swallows every failure, and the XML deserialize helper hides errors even when the caller has not asked for that.

Each path helper here (the ones working from `Folder`, from `outputProductFolder`, and from a caller-supplied `folder`) has two copies of the same do/while loop. The loop appends an increasing `i` to the name without extension, re-adds the extension, combines that with the base folder, and repeats while `File.Exists` is true. The plain path, with no index, is presumably built from the full relative `FileName`, so a name like "S\f.xml" resolves into the "S" subfolder. The indexed path is different. `GetFileNameWithoutExtension` and `GetExtension` strip the directory part, and the result is combined straight onto the base folder. "S\f.xml" therefore turns into something like "<base>\f1.xml".

That is the cause. The directory part of `FileName` is lost only in the indexed branch. As a result the existence probe checks the base folder rather than the subfolder, and the returned path points outside the folder the caller asked for. I want the indexed name to keep the same subfolder as the unindexed one.

The smallest consistent fix is to put `Path.GetDirectoryName(FileName)` back between the base folder and the new name in all six loops. I could build the indexed name by splicing the number into the full relative path string. Combining three parts is simpler, though, and it mirrors how the paths are already assembled. For a bare name such as "f.xml", `GetDirectoryName` returns an empty string, and `Path.Combine` ignores empty segments, so the flat case behaves as it does now. A rooted `FileName` would make `Combine` discard the base folder, but that probably matches what the plain branch does already. I'll check that rather than assume it. A null `FileName` would now make `Combine` throw. I should confirm that callers never pass null into these branches.

Two nearby spots also need attention. In the deserialize helper, the catch returns null for every exception. The method already has a `catchExceptions` value in scope, so the catch should only apply when that value is set. Otherwise the exception should propagate, which is what a caller asking for strict behaviour expects. I'll review the call sites to see which ones rely on a null return. `RenameFile` wraps the copy and delete in a try with an empty catch, so a failed rename is invisible to the caller. I'll remove the try/catch and let `File.Copy` and `File.Delete` failures surface. Any callers that relied on the silence still need a look.

The ordering in `RenameFile` stays the same: it copies and then deletes, resolving the old name without creating anything and the new name with creation allowed. Only the error handling changes.

The existing test should be extended to loop over an empty subfolder and a subfolder "S". For each helper (`GetFileName`, `GetFileNameInToolsFolder`, `GetFileNameInFolder`, `GetFullPath`), it should pass `Path.Combine(sub, "f.xml")` and expect the result, whether kept, deleted or indexed, in the base folder combined with `sub`. That pins down that the indexed name stays in the subfolder and that the existence probe runs there. The empty-subfolder case guards the flat behaviour.